When a daily local notification is scheduled for a time later today, it fires at the wrong time instead of at the chosen hour and minute. It should first fire at today's chosen time and then repeat every day, so players get reminders when intended.

In the branch where System.DateTime.Now.Hour is below newDate.Hour, the target time is still ahead today. The code works out the seconds from now until the target, but then subtracts that from 24 * 60 * 60. So it schedules the first firing a day minus that wait away, not at the target. With now at 10:00 and a target of 20:00, that gives 14 hours, which lands at midnight. The daily repeat (deltaTime, one day in milliseconds) hides nothing, because every later firing keeps the same wrong time of day. The fix is to use the difference itself as the delay, then multiply by 1000 as before.

The minute and second terms can be negative, but the hour gap in this branch is at least one. That makes the sum at least 3600 − 3540 − 59 = 1 second, so the delay stays positive. The other branches for later or equal hours still need a look for the same kind of error. A test should fix now at 10:00:00 with a target of 20:30:00 and expect a 37,800,000 ms delay and an 86,400,000 ms repeat.